The daily step history built from the band's stored records shows wrong per-day totals. The last record of each day is counted toward the following day. A day with only one record repeats the previous day's figures, and the final record can be lost entirely. Each day's steps, kcal, distance and time should be the sum of exactly that day's records, so the history and charts match what the user actually did.

The loop walks HistoryData and compares each record's date (OneKTime) with the next record's date (TwoKTime). When the dates match, it adds the current record to stepCount, kcal, distance and time and rebuilds idstring. When the day changes, it adds the idstring left from the earlier records, which does not include the current record. It then overwrites the counters with the current record, so that closing record of the day is carried into the next day's sum. A day with a single record never rebuilds idstring, so it pushes the previous day's string again. On the last record there is no next entry, and the early else simply adds the stale idstring, only if oneDay is set, and breaks. Either way the final record's own values are dropped.

The fix belongs in the day-change branch. It should add the current record to the running sums, rebuild idstring from OneKTime and those sums, add it to newData, and then reset all four counters to zero. That keeps each record in its own day without any special case for single-record days. I am also dropping the early break for the last record. With no next entry, TwoKTime keeps its value from the previous pass, so the final record falls through to the date comparison. I still need to check how the final day reaches newData after the loop, and how TwoKTime starts when there is only one record. Tests should cover several days with mixed record counts, a single-record day, and a history whose last day has one or several records.